When a DataGridView is exported to PDF, rows the user has hidden with a filter still come out in the file. The same probably happens with the Excel export. The exported report should hold only the rows the user can see on screen, so it matches the filtered view and does not leak excluded entries.

The PDF export walks grid.Rows and writes a cell for every column in colunas for each row, skipping only the new-row placeholder. The Excel export filters on !r.IsNewRow and nothing else. A row that the auto-filter hid by setting Visible to false is therefore still written. The cause is simply that Visible is never checked.

The smallest fix adds the linha.Visible check to the existing loop condition in the PDF writer, next to the IsNewRow test. In the Excel writer I add r.Visible to the Where clause. I could instead rebuild a filtered row list before exporting, but both writers already filter inline, so extending those conditions keeps the code the same shape. Column selection does not change.

In the existing grid PDF test I add a third row and hide it with grid.Rows[2].Visible = false. The test asserts that its text does not appear in the output, while the two visible rows still come out in order. The Excel writer probably needs a similar test; I still need to check whether one exists.